The settings loader and saver in this file are hard to read because of their local variable names. The XmlNode for the Settings section is called node2, which says nothing about what it holds. The ShowHelpCenter branch reuses the name imageCapture, which belongs to the prompt-for-image-capture setting. When saving, the PromptForImageCapture element is held in a variable called speedBar. These names mislead anyone maintaining the configuration code. I want the names to describe what each variable holds. Reading and writing of the configuration must behave exactly as it does today.

The load routine selects "/SenseConfiguration/Settings" into an XmlNode named node2. Inside the non-null check it then reads a long series of child elements off that node: Resolution, TargetRing, ObjectRecognition, DisplayStyle, DisplayTextures, TrackAssist, the per-camera orientation and countdown settings, ShowHelpCenter, UseAdvancedTracking, PreviousActivation, UserEMail, APIToken, UserAPI and others. Most of these are guarded by a null check that falls back to a default. Every one of those accesses goes through node2. The name gives a reader no hint that this is the Settings node, and nothing called node1 sits next to it to explain the numbering.

Two other names actively mislead. In the ShowHelpCenter branch the string read from the XML is called imageCapture. That name already appears earlier in the same method for PromptForImageCapture, in a separate block scope, so the code compiles. A reader skimming it, though, could easily think the help-center flag is being derived from the image-capture value. In the save routine, the XmlNode created for the PromptForImageCapture element is called speedBar, which has nothing to do with what it holds.

I plan to rename node2 to settingsNode throughout the load method, including the null check and every SelectSingleNode call. The help-center local becomes helpCenter, and the save-side node becomes imageCapture, matching its element name. I am deliberately not restructuring the repeated double SelectSingleNode pattern into a helper, although the code invites it. Pulling the lookup into a local per element, or writing a generic read-with-default function, would change the shape of twenty-odd blocks and mix behaviour risk into what should be a pure readability pass. Element names, defaults, string comparisons such as "Yes", "Show" and "No", and the System.Convert.ToInt16 calls all stay exactly as they are. The renaming sits alongside similar passes elsewhere in the project, where node2 becomes modelNode for the Sketchfab ModelInfo node, the JSON N becomes reply, and dCountdownTime becomes countdownDuration. Those are separate edits and do not depend on this one.

The main thing to watch is scoping. The new imageCapture in the save method must not collide with any other local of that name in the same scope. It currently sits among trackAssist, pSettingsF200 and similar variables, so I need to confirm no existing imageCapture is declared in that method. In the load method, helpCenter is new, and I should check it does not shadow a field or property of the same name on the class. If it does, the ternary would still bind to the local, but the risk is worth a look. I also have to be thorough and catch every node2 reference. A missed one would fail compilation rather than misbehave, which at least makes it easy to spot.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. The RemapResolution call and the settingsInfo fields are untouched.

A test should write a configuration with known values, then read it back and check that every settingsInfo field round-trips unchanged. It should cover both the present and missing cases for ShowHelpCenter and PromptForImageCapture, since those two are where the confusing names were. A missing ShowHelpCenter should still default to true.